Agenda print formats are not flagged to print like a book. The book-style flag checks for an "StampeAgende" tag, but agenda products are actually tagged "StampeAgenda", so they get the wrong print handling. Agenda products should be recognised correctly.

When building a render product, the code sets ItemInfo.IsStampeComeLibro. It is true if the tags contain "StampeAgende", or if the node has a child named Stampelibro, BoxVintageFineArt or BoxVintage. Agenda formats carry the tag "StampeAgenda", and the expected tag list for them includes "StampeAgenda" too. So the check never matches, and agendas fall through to non-book printing. The cause is a misspelled literal. I'm correcting the string in the condition and leaving the tags themselves as they are. Changing the tagging would touch more data, and the rest of the system probably relies on "StampeAgenda". The other three child-name checks stay unchanged.

For the test, I load a Calendari folder with a StampeAgenda format (202) whose Tags string is "StampeAgenda". I assert that the resolved tags are exactly Calendari, DiarioAgenda, StampeAgenda and des_multipla. I also assert that IsStampeComeLibro is true. This pins down both the tag derivation and the corrected flag.